Sale receipts coming in from iiko sometimes fail in this handler. Items that carry no commission info crash the conversion to fiscal drive items, and the receipt's Time, which arrives as "yyyy-MM-dd HH:mm:ss", can come out wrong after JSON deserialization. Receipts should fiscalize reliably, with the correct timestamp and with or without commission data.

Right now the handler dumps the request body to iiko_receipt.json and then runs JsonConvert.DeserializeObject<Receipt> on it. The result goes straight to fiscalDrive.SendSaleReceipt. Newtonsoft's default date handling leaves the "Time" string open to culture- or kind-dependent interpretation, so receipt.Time may not match what iiko sent. To pin it down, I'll re-read the raw "Time" token through JObject.Parse and parse it with DateTime.ParseExact, using "yyyy-MM-dd HH:mm:ss" and InvariantCulture, then assign the result over receipt.Time. I'm not changing the global serializer settings, because I don't know what else depends on them. One consequence is that a missing or differently formatted Time will now throw. Since the rest of the handler already assumes a well-formed payload, I accept that.

When the item list is mapped, item.CommissionInfo.TIN gets dereferenced unconditionally. Many ordinary items have no commission info, so this throws a NullReferenceException. When CommissionInfo is null I'll fall back to an empty string for CommitentTin. A test should cover an item with null CommissionInfo and check that a Time string deserializes to the exact wall-clock value.